In AppearAfter, both Start and Update copy activeScene into throwaway locals (_switch0, _switch1) before comparing scene names. The names are unclear and add noise. The comparisons should read directly against activeScene, with no change in which objects appear or when.

Right now Start reads the scene name into activeScene and then copies it into a local called _switch0. Update does the same thing with _switch1. Each method then runs an if/else-if chain against "1st_letter" and "2nd_letter". These locals only ever hold activeScene and nothing writes to them afterward, so they are pure indirection. Their names look like leftovers from a switch statement that no longer exists, and a reader has to check that they really are just aliases. I could turn the chains into real switch statements. With only two cases, though, comparing activeScene directly is the smaller and clearer edit, and it leaves the branch bodies alone.

The behavior has to stay the same. In Start, activeScene is assigned just before the comparisons. In Update it is a field, and the locals only snapshot that same value within one call. So comparing the field directly gives the same results. A test should load each scene and confirm that the PlayerPrefs-driven visibility and the timer-based reveal work exactly as before.